The main window has no way to keep a whole project. Someone who fills in the company, project and site names and works through several modules (Soda Ash, Labor, the payout schedule and so on) loses all of it on close, and can only save modules one at a time. I want Save Project and Open Project on the main window. Saving writes the names and every opened module to one .AMDTreatProject file. Opening restores the names, reopens each module with its values, and feeds the shared cost rows again. Print-all should also show the recapitalization calculation period and rates.

Today OpenModule does everything at once. On first use it calls CreateWindow, which builds a view model and wraps it in its window. It then adds a ModuleItem to Modules, hooks PropertyChanged so a new RecapMaterials collection is published again, and calls Publish. A view model exists only together with its window. That works for clicking a module button, but opening a project has to build view models from a document, and a test has to build them without any windows. The creation step is the part I need to split out.

I will split it into three pieces. CreateViewModel is the old switch, returning the view model only and taking an optional XDocument that it passes to the module constructors that read one. LoadModule adds it to Modules, attaches the RecapMaterials handler and publishes. ShowWindow finds or makes the window. Instead of a second switch for windows, ShowWindow resolves the type by replacing "ViewModel" with "Window" in the view model name under AMDTreat.Views. The old switch follows that pattern for every entry, pHAveragingWindow included, so the naming holds. OpenModule then reuses an opened module's view model when one exists, and only calls LoadModule otherwise.

The project document keeps the item layout: /module/items holding name/value items for CompanyName, ProjectName and SiteName, plus a modules element. Each opened module writes itself in through an AddModuleElement method. I call that by reflection because only some modules have it, and the tools such as Weirs or Ponds simply drop out. Loading reads each module's ModuleType item and maps it to a view model name through a fixed table. It then calls LoadModule with a document that holds just that module element, so each constructor sees the same shape as a single-module file. The module constructors and AddModuleElement live in the other view models and change with this. Bond/Trust Fund does not name its own module type, so CreateViewModel sets ModuleType = "Bond/Trust Fund" on it so that its saved element can be mapped back.

There are two edge cases. Opening a project while a module of the same kind is already open must replace it. LoadModule removes the existing entry first, which does nothing when there is none, so the shared data never carries two Soda Ash modules. The old window is still cached under that name with the old DataContext. ShowWindow therefore also treats a DataContext mismatch as a reason to make a new window, and hides the stale one. Modules are loaded in file order and each load publishes, which probably lets observers like the payout schedule pick up rows as they arrive.

For print-all, MainUIPrintViewModel should receive RecapitalizationCostCalculationPeriod, RecapitalizationCostInflationRate and RecapitalizationCostNetRateOfReturn. I will take each from the first opened module that exposes it as a double, reusing PropertyValue as the cost sums already do, with zero when none has it.

The test should run the round trip through ProjectDocument and LoadProject, skipping the dialogs. It saves a company name, Soda Ash with a changed Flow, Labor and a synced payout schedule, then parses the saved text back and loads it into a fresh MainViewModel. It should check the company name, the module order and types, Flow and CalcCapitalCostTotal, and Soda Ash's named recap rows. It should also check that after SyncWithMainUi the payout schedule's single Annual row equals the Annual rows of Soda Ash and Labor added together, and that Labor's one row is positive.